The GUI tests answer modal dialogs in more than one way. This file has its own timer helper, and the vehicle tag tests have a second, slightly different one. Each handles only the first modal form it finds and looks for file dialog controls only at the top level. The helper here returns a timer that a caller can forget to stop. Assertions about message boxes check the window caption, not the message. One shared, scoped way is wanted to answer message boxes and file dialogs, so these tests stay consistent, check what the user was actually told, and leave no timers running.

Right now this file's `Answer` starts a 50 ms WinForms timer. The timer waits for the first modal form in `Application.OpenForms`, stops itself, and hands that form to a lambda. The panel test uses it to record the caption of any form that shows up. The forge-patch test uses it to type a path into a `ComboBox` of exact type and DropDown style and click "Open". That search looks only in the dialog's direct `Controls`. The timer returned in the forge-patch test is never stopped by the test, so if no dialog appeared it would keep ticking into later code. The vehicle tests have a near copy, `Answering`, with a 200 ms interval and its own error capture, and they compare the dialog's caption against "Done".

I plan to replace both helpers with one `Dialogs` class. It is created in a `using` block, so the timer is disposed when the block ends. On each tick it walks a copy of `OpenForms`, because closing a form changes the collection. It skips forms that are hidden or not modal. For a message box, it reads the text from a non-public `msgbox_text` field, records it in `Messages`, and closes the box. So tests now assert on the message itself, for example "Success" in the vehicle save test. For a file dialog, it searches recursively for a DropDown combo box, fills it from the `FileNames` queue, and clicks "Open" or "Save". It only does this while names remain, so an unexpected dialog is not answered blindly. Any other modal form goes to an optional `Other` callback, which is cleared once it returns true.

In this file, the panel test's "no dialog appears" check becomes `Assert.Empty(dialogs.Messages)` after selecting the script. The patch test enqueues the file before calling `patch.Run`. The tests should pin down that no message box appears when a script is selected, and that a queued name reaches the open dialog so the patch is read from that file.